Objects that take the special physics setup (zero angular drag and a very low sleep threshold) lose it in the same update: the normal sleep threshold and the drag ramp are reapplied right afterwards. They end up behaving like ordinary objects. These settings should persist, and the drag ramp should apply only to the intended objects.

In this update path, an earlier branch sets _rigidbody.angularDrag to 0 and sleepThreshold to 0.001f. The very next check then sees that sleepThreshold differs from _sleepThreshold and restores it. After that, angularDrag is set unconditionally to Mathf.Lerp(10, 0.05f, t), where t comes from _moveCounter and moveTime. So the special configuration never survives to the physics step. The cleanest fix is to turn the threshold restore into an else branch of that earlier block. Objects in the special case then keep 0.001f, and everything else is still restored to _sleepThreshold.

I also gate the angular drag lerp on gameObject.layer == 9, so the 10-to-0.05 ramp only touches that layer. The layer number is a magic value, and I should check it matches the layer the ramp was meant for. Other files probably need a matching layer assignment. A test should confirm that a special-case object keeps 0.001f and zero drag over several updates, and that a layer 9 object still ramps its drag as the move counter advances.